The Profibus protocol handler needs to work with the OPC UA client wrapper's `Call` method now that it returns its results through an `out` parameter. The handler also reads the connect service error and the transfer service error code from the wrong objects. For connect, it wraps the whole method-call result rather than its first output argument. For transfer, it converts a Variant rather than the value it holds. Both errors mean service errors from the FDI Communication Server are misread or cannot be interpreted. Profibus connect, disconnect and transfer should report these errors correctly.

In the connect and disconnect paths, the handler calls `opcUaClientWrapper.Call` with `ref` for a `CallMethodResultCollection`. The wrapper now uses `out`, and the FF_H1 handler is being moved the same way, so Profibus has to follow. Both call sites only set the collection to null beforehand, so `out` fits how they use it.

There is a real bug in the connect path. It checks that `connectOutput` holds exactly one entry and that the status is good. It then builds `new Variant(connectOutput[0])`, which wraps the `CallMethodResult` itself, not the service-error argument the server returned. The value I want is `connectOutput[0].OutputArguments[0]`. The count check applies to call results, one per method call, not to output arguments, so I'll reword the comment to say "result". One edge case remains: a good call whose `OutputArguments` is empty would fail when indexed. That path needs a look, and I want to see whether the code around it catches the failure.

In the transfer path, `output[2]` is an element that `ValidateTransferResponse` has already checked parses as an int. Passing it straight to `Convert.ToInt32` hands over a Variant, which probably doesn't convert. Reading `output[2].Value` gives the underlying integer for the `TransferServiceErrorCode` mapping.

Tests should cover three things. First, a mocked connect that returns one result with a service-error output argument should be parsed into the expected status. Second, disconnect should still accept a single result. Third, a transfer response whose third entry is `InvalidReceiveDataContent` should reach that branch.